Searching customer contracts fails or returns wrong rows when the sales price group or the article reference contains an apostrophe or similar character, because that text goes straight into the query. Both filters should behave like the other text inputs that are already cleaned before use. Separately, when contract lines are read back for an article, the unit price always comes out as "0" instead of the contract's actual price. Users need correct filtering and the real agreed price on those lines.

Right now the contract search builds its SQL by string concatenation. In both the general branch and the article branch, when both client and sales_price_groupe are filled in, the group value is placed between quotes in the OR clause as-is. The article branch does the same with cmd_article.ToString() in the article_ref comparison. Other places in this class already pass user text through pere.traite_chaine before concatenating it, which probably escapes quotes. An apostrophe in a group name or article reference therefore ends the literal early and the query either errors or matches the wrong rows. I want those three spots to go through pere.traite_chaine, the same helper the rest of the code uses. Moving to parameterised queries would mean reworking how these query strings are assembled and run, which is much more than this fix needs.

Later, while looping over ds.Tables[0], each row's designation and nom are read from columns 0 and 1, but Prix_Unitaire is hard-coded to "0". So every matching line reports a zero price, whatever the contract says. I plan to read the price from column 2 of the same row. I still need to confirm that the query filling ds selects the price in third position. An empty or DBNull cell would now produce "" rather than "0", so the code that later parses Prix_Unitaire needs a look to see whether it handles an empty string.

A test should search with a sales price group and with an article reference that each contain an apostrophe, and confirm that the query runs and returns the expected contracts. It should also load a contract line with a known non-zero price and check that this price, not "0", comes through for the matching article.